The pack index records the wrong offset for most entries. Offsets are handed out by walking the SHA1s in sorted order and adding a fixed header size to each length. So any entry whose position in the pack differs from its sorted position gets a bogus offset. This also happens when an entry's MIME type or filename string is longer than one byte. Each index record should point to where its entry actually begins in the pack, so that readers can seek to it correctly.

Today the index writer keeps a running packDataOffset. For each SHA1 in sorted order it writes that value, then adds 1 + 1 + 8 + objectLen. That matches real pack positions only if entries are already stored in sorted key order and both strings at the head of every entry take exactly one byte. Neither is guaranteed. The pack is read in its own order, and StringIO.Read reads whatever MIME type and filename strings are present, probably of variable length.

The information I need is available during the first loop over pack entries. At the top of each iteration, before the MIME type string is read, packDataStream.Position is the true start of the entry. I'll capture it into entryOffset and store it in an offsetsBySHA1 dictionary next to lengthsBySHA1. Both use the same last-occurrence-wins overwrite, so a duplicate SHA1 keeps a consistent length and offset pair. In the writing loop I'll assign packDataOffset from that dictionary before writing each record. Computing header sizes from the actual string lengths would still be wrong whenever pack order differs from sorted order, so recording real positions is the only sound fix.

I'll leave the trailing increment in place, since it is harmless once it's overwritten at the top of each record. Its comment needs updating so it no longer claims offsets come from the running sum. One caveat: the offset depends on packDataStream.Position reflecting absolute pack positions, so whatever code opens the stream still needs a look. A test should build a pack with entries out of SHA1 order, multi-byte MIME types and filenames, and a duplicate SHA1. It should then assert that each index record's offset equals where that entry actually begins, with the duplicate resolving to its last occurrence.